When a user sends a detail request, the tool currently draws a separate drafting view with hatched regions, outline and leader lines and text labels, on top of modelling the detail. The drafting drawing should go. The detail should only become the type of the picked floor, with one representation to maintain.

Today a Clip request through Router.Reply produces a ViewDrafting. That view owns two FilledRegion elements, holds 4 + 2 * 3 DetailLine elements (the air gap outline plus leader lines for labels), and carries TextNotes such as "3  Concrete — 200 mm". DetailRequestIsDrawnAndSavedWithTheModel checks all of this after a ModelFile save and reload. Since I am dropping the drawn output in the other files, this test only pins behaviour that will no longer exist, so I delete it rather than rewrite its counts.

ModelledDetailBecomesTheTypeOfThePickedFloor remains and covers the path that stays. Losing the old test also loses its save-and-reload round trip. I should check whether the modelled floor type still needs a test that confirms it survives ModelFile.Save and Load. A short assertion that a Clip reply creates no ViewDrafting would also stop the drawing code from quietly coming back.